The VM backup view model has drifted into hard-to-read code. Two using directives near the top (System.Runtime.ConstrainedExecution and System.Security.Principal) look unused. Several local variables have names that don't match what they hold. The step-validation message is called `step`. The VMware check is called `isLocalVmware`, though nothing about it is local. The connection-test result is called `ok` even though it is compared to null. Clean this up so the code reads truthfully, with no change in behaviour.

This file is a pure tidy-up, with no change to what the app does. In the next-step handler, `ValidateJobStep(CurrentStep)` returns an error string, and today it lands in a variable named `step`, which reads as if it were the step itself. I'll call it `error`. In `AddHostAsync`, `isLocalVmware` is just `HostType == HypervisorType.Vmware` and says nothing about locality, so `isVmware` is the honest name. In the connection test, `_service.TestConnection(host)` returns something nullable that is checked against null, not a bool. I'll name it `vmCount`, on the assumption that it is probably the number of VMs the host reports; I should confirm that against the service's return type before settling on the name. Renaming these locals is safer than reshaping the logic, since the conditions and the `Show` calls stay exactly as they are.

The usings for System.Runtime.ConstrainedExecution and System.Security.Principal look unused. I'll drop them and let the compiler confirm; a clean build proves no type from those namespaces was in use. The sibling live-progress view model is getting a similar comment cleanup plus a change to how `PhaseText` is assigned, but nothing here depends on it. Because behaviour is unchanged, no new test is needed. The existing tests still need a run, especially the ones for wizard step validation, adding a host with and without an address for VMware, and the test-connection success and failure messages.